Caption and text placement in the video editor depends on TimelineLabelWidth, a timeline layout value. If the timeline layout is tuned, imported captions move inside the rendered frame. Captions should sit at a fixed 150 above the frame bottom, never higher than 40.

When cues are imported, the caption Y is computed as Math.Max(40, PreviewFrameHeight - TimelineLabelWidth). The comment says a 120 offset puts a 1080 frame at 960. The problem is that a UI layout constant for the timeline's label column is being used as a vertical offset in video-frame coordinates. The two only share a number by accident. The same pattern appears elsewhere: new text layers, reaction preview sizing and the workspace clamp borrow timeline constants, and brightness clamps use MinimoDeTrecho. Those sites get their own literal values. Some, like the square reaction minimum width, still need a look, since changing them may shift behaviour.

The fix here is to write the intended offset, 150, directly. I also update the comment to say a 1080 frame now gives 930. The floor of 40 stays, so on short frames (190 or lower) captions still land at 40. The new text-layer default in the other file must use the same expression so captions and manually added text line up. A test should check that cue import on a 1080 frame yields Y 930, and that a very short frame clamps to 40.